The message builders for the phone link pass bare numbers such as 2, 9, 801 or 100000 as the command code when they write each header. A reader cannot tell which command a builder sends without looking the number up elsewhere, and a mistyped code would go unnoticed. The project already has a named list of command types. Each builder should use it so the command is clear at the call site. The bytes sent must not change. The local in the ebook and file-explorer builders called `param` holds the header's field count and should say so.

Every builder here follows the same pattern. It creates a SerializeAndUnSerialize, calls AddHeader with a message id passed by ref, a command code, a third value that is usually 1, and the number of fields to follow. It then appends those fields and returns GetBytes. The command code is always an integer literal: 2 for query, 9 for paged query, 5 for update, 3 for delete, 4 for insert, 0 for the system connection notice, 10000 and 100000 for the two payload-free system commands, the 400s, 600s, 700s, 800s and 900s for media, image, ebook, APK and file-explorer work, and 10, 12 and 80 for SMS send, SMS resend and contact photo. Nothing at the call site says what any of these numbers means.

The codes already have names in DataTableHeaderType.Type, which the rest of the project probably uses when it reads replies. So the fix is to reference those members directly and cast them to int, because AddHeader takes an int. I prefer this to adding local constants or a lookup table in this file. That would create a second list of the same codes that could drift from the enum. The enum is the single definition of the protocol's command numbers, and the builders should depend on it.

The main risk is a mapping error. Each member has to carry exactly the value of the literal it replaces, or a builder silently starts sending a different command. Before I swap anything I need to check each value in the enum: Query against 2, QueryPartData against 9, Update against 5, Delete against 3, Insert against 4, and SystemNotification against 0. SystemInfo and ServicesStop must match 10000 and 100000. ApkInstall and ApkUnInstall must match 801 and 802, MediaScan and VideoThumbnail 400 and 401, ImageThumbnail and ImageSetWallpaper 601 and 602, and EbookQuery, EbookEdit and EbookDelete 701 to 703. FEStart and FEStop must match 901 and 902, SMSSend and SMSReSend 10 and 12, and SetPhoto 80. Both insert builders and both update builders share one member each, as they already share one number.

Only the second argument changes. The message id handling, the third header value and the declared field counts stay exactly as they are, including the thumbnail builder that puts the id count in the third slot and 2 in the fourth. The null checks and early returns that set messageID to -1 also stay untouched, as do the try/catch wrappers.

The local named `param` appears in the two ebook builders, the two file-explorer start/stop builders and the ebook delete builder. It is only ever passed as the last AddHeader argument, which the comments describe as the number of fields that follow, so I am renaming it to `fieldCount`. The rename is local to each method and changes no behaviour. No other file needs to change, provided the enum already has every member listed above. If one is missing, I have to add it rather than keep a literal.

The test to pin down is byte equality. For each builder, with fixed inputs and a fixed starting message id, GetBytes should return the same array as before. A table-driven check that builds every message type and compares it to known-good output would catch any member whose value was taken from the wrong number. It is worth including the paged query, both system commands with large codes, and the list builders with more than one id, since those are the easiest places for a wrong mapping to slip through unnoticed.